The Lumberjack game code picks the player animation frames with bare numeric indices, so nothing in the code says which slot of each player's texture array is the left-facing frame and which is the right-facing one. That makes the chopping animation hard to follow and easy to break when someone edits the setup or the drawing code. I want each texture slot referred to by what it means, with the same two halves of each player's sheet going to the same slots. I also want small leftovers in the game-timer update cleaned up, with no change to behaviour.

Right now the setup code fills m_pPlayer1Texture and m_pPlayer2Texture at index 0 and index 1. Index 0 gets the left half of the animation sheet (PhantomRect starting at x 0.0, width 0.5) and index 1 gets the right half (starting at x 0.5). The only thing tying those numbers to facing left or right is the rectangle each one carries. Any code that later swaps the player sprite's texture probably repeats the same bare 0 and 1, so a reader has to work out the mapping every time. I will index the arrays with named states, LEFT_STATE and RIGHT_STATE. Those constants have to resolve to the same slots the old literals used, left at 0 and right at 1, so the arrays keep the same size and layout. I am keeping the arrays rather than splitting them into separate left and right fields, because a state value can then pick the texture directly, which fits a player that flips between two poses.

The other places that read these arrays, probably the input and draw paths, still need a look. Any leftover literal index there should use the same names, or the code ends up mixing both styles. The tree counter sprites stay indexed 0 and 1, since those mean player one and player two, not a facing direction.

In the timer block, the temporary strNum is used once, so I will build the string inline in the QueueChangeText call. The queued text is still (iGameTimer - 1) as a string, and it is still set for PhantomGetTimeMS() + 1000 after the decrement, so the countdown display behaves exactly as before. A test should confirm that each player's left and right textures cover the same sheet halves as before, and that the timer text sequence and win popup trigger are unchanged.